Two spots in the server wrapper store a call's result in a temporary variable and then use it once: the login result check during server initialization and the RMT generation call's return. This adds noise. The goal is simpler code that behaves exactly the same.

In InicializaServer, the code declares an int temp, assigns it the result of ProgramLogin(g_data_in, out g_data_out, out g_Txterror), and throws a COMException built from g_Txterror when temp equals 1. In the method that wraps com.GenerarRMT, the code stores the result in lret and immediately returns it. Neither local is read anywhere else, so both are pure indirection. I'll put the ProgramLogin call straight into the comparison and return com.GenerarRMT(lparms) directly.

Evaluation order is the thing to check. ProgramLogin still runs once, before g_Txterror is read, so the exception message still comes from the freshly assigned out value. The GenerarRMT call stays inside the same try block, so FaultException handling is unchanged. I don't add a new test, because behaviour doesn't change. Existing coverage of the login-failure path returning 1, and of GenerarRMT's return value passing through, should still pass.